The sliding-fee section of the responsible-party screen shows or saves the wrong numbers in several cases. Moving the effective date before the latest sliding-fee history entry restores that entry's monthly income straight into the per-pay-period box, whatever pay period is checked. The twice-a-month amount comes out twelve times the monthly income, not half of it. Just opening a party with "No income" checked recalculates the fee. A display-only refresh fills an empty effective date with today and flags the form as modified. The screen should show the correct per-period figure, save the right monthly income, and leave an untouched record unmodified.

Right now, when the chosen effective date is earlier than the latest entry in garvivexAccountResponsiblePartySFHistory, the code copies that entry's family size, no-income flag and carrier back onto the form. It also writes the entry's MonthlyIncome directly into textBoxPayPeriodIncome. That box holds the amount per pay period, though, so with Weekly checked a monthly 3250 shows up as a weekly 3250. The responsible party's MonthlyIncome is not updated either, so what gets saved comes from whatever the box is later parsed back into.

I want this path to go through the same conversion the rest of the form uses. I'll set garvivexAccountResponsibleParty.MonthlyIncome from the history entry, then call SetPerPayPeriodAmount with GetCheckedPayPeriodType(). The box then shows the value for the checked period, and the party carries the real monthly figure. I could compute the per-period value inline, but that would copy the switch in SetPerPayPeriodAmount, and that switch is already the single place that knows the pay-period ratios.

Reading that switch, the TwiceAMonth case multiplies MonthlyIncome by 12, which is the annual figure. Twice a month means two payments per month, so the per-period amount is MonthlyIncome / 2. This bug would also skew the history path I'm routing through it, so I'm fixing it in the same change. The other cases look consistent, but I'll check that the weekly branch gives 750 for 3250 (3250 × 12 / 52).

checkBoxNoIncome_CheckedChanged was documented as the one handler without a firstIn guard. While the form loads, setting checkBoxNoIncome.Checked from stored data blanks both income boxes and calls GetSlidingFee with forceSFUpdate_Yes, so the fee is recalculated before the user has done anything. I'll wrap only the GetSlidingFee call in !firstIn. Blanking the boxes and RefreshSFFields still run on load, so the fields still match the checkbox. Unchecking still only refreshes, and I'll update the doc comment to match.

GetSlidingFee normalises the effective date in two places. If the date is empty (0001-01-01), it sets findDateSFEffectiveDate to now, which the comment says marks it Modified. That is fine when saving, but a display-only pass should not write to the form or make an untouched record look dirty. I'll add !displayOnly to both checks. The edge case is that a display-only pass with an empty date then goes on with SFEffectiveDateTime at the minimum date. I need to check that the later comparisons against the history date and schedule dates handle that without surprising lookups. SaveData keeps its own normalisation, so a real save still stamps today.

For tests, I'll set up a party whose history entry has MonthlyIncome 3250 and an effective date in 2024, check Weekly, type an income, move the effective date to mid-2023 and click OK. The box should read 750.00, the saved MonthlyIncome should be 3250, and no messages should appear. Further cases should cover the twice-a-month conversion and show that loading a party with "No income" stored does not trigger a recalculation. A display-only refresh with an empty date should leave the date empty and the form unmodified.